The produce dialog's layout and slot-limit logic repeat, as bare numbers, values the class already keeps as named layout and count constants: the half-widths of the big, small and add items, the row heights, and the five-slot cap. Comments are the only link between each number and its constant, so changing a constant quietly leaves the dialog misplaced or the cap wrong. The layout should be derived from the named widths and heights, and the cap from the named count, with no visible change: same positions, same limit, same message order.

Today the slot layout places each big item at posX + 38 and each small item at posX + 32, both at y -199. The add button sits at posX + 20, y -212. The comments explain these as half of WIDTH_TO_BIG (76/2), roughly half of WIDTH_TO_SMALL (65), the value of HEIGHT_TO, and half of WIDTH_TO_ADD. The advance step already uses WIDTH_TO_BIG, WIDTH_TO_SMALL and WIDTH_TO_GAP, so the step and the centring offset come from different sources. The add-slot handler also checks dicProduceToNum[houseId] >= 5, with a comment saying that 5 matches COUNT_TO. Each of these is a copy of a constant, kept in sync only by hand.

I will write each offset as the constant divided by two, use HEIGHT_TO for the item rows, use a named height for the add button, and compare against COUNT_TO. I prefer this to updating the comments, because the comments are exactly what falls out of date. The constants' types need checking. If they are ints, 65 / 2 gives 32, which matches today's offset. If they were floats, the small slot would move by half a unit. HEIGHT_ADD has to exist with the value -212, which I still need to confirm or add next to the other layout constants. HEIGHT_TO has to equal -199 and COUNT_TO has to equal 5, as the old comments claim. I will shorten the comments so they no longer quote numbers.

The guard order stays the same. The money check still runs before the cap check, so a player at the cap who lacks gold still sees the gold message, and reaching the cap still shows "Reach max limit". A test should pin down the local positions of big, small and add items for a mixed row. It should also check that adding fails at exactly COUNT_TO entries and succeeds one below it.